Several COPS service operations misbehave. The paginated list ignores the user and the inbox/outbox choice, so nobody can page through just their own inbox or outbox. Converting a request into a flow records no starting history entry, so the trail is missing its first step. Cancelling editing on an id that does not exist throws instead of doing nothing. A bulk update also saves and returns records that it should have skipped. Each should act as callers expect so that lists, history and editing locks can be trusted.

In `GetAllDataByPagination`, `userId` and `IsInbox` are accepted but never used; the method always pages over the whole repository query. `GetAllData(userId)` already produces view models with `IsInbox` and `IsOutbox` worked out per user. The simplest correct approach is to call it when `userId` is set, keep rows where `IsInbox` is null or the matching flag is true, and page the result with `ToPaginationResult`. Copying that inbox/outbox logic into the query would risk the two drifting apart. When `userId` is null the existing query path stays as it is. A test should pin this down: the engineer holding an item sees it in their inbox page, and the manager who passed it on sees it in their outbox page.

In the flow conversion, the method builds a `FOCApprovalHistory`, which looks like the wrong history type for COPS, and never adds it to `result.History`, which was just set to a new list. As a result the entry is thrown away. I'll build a `COPSHistory` from the flow creator to themselves, set `SeedingCopsStatusValue` to Pending, and add it before `EditAsync`. The FOC-specific fields such as the approval event don't belong on that type. The existing history-order test expects a first (creator, creator) pair.

`CancelEditingById` reads `data.EditingBy` right after `GetById`, so a missing id throws. With `data?.EditingBy == userid`, a null `data` compares null to an int, which is false, so the call quietly does nothing. In the bulk update loop, `EditAsync` and the mapping into `viewCopsHeaderVM` sit outside the inner block that adds history. As a result every item is edited and returned, including ones the condition skipped. Moving both calls inside that block fixes it, and `SaveAsync` stays once after the loop.